The System.Text.Json source-generation context in PDFCommon.Serialization, which carries the metadata for PdfExtraWinBackDisplaySettings, has the generic name JsonSourceGenerationContext. That name is easy to confuse with other source-generation contexts of the same name, and call sites already need full namespace qualification or comments to make clear which one they mean. The PDFCommon context should get a distinct, project-specific name so every reference is unambiguous. The stored dialog and banderol settings must keep serializing and deserializing exactly as they do now.

Right now the settings helper in PDFCommon.Utils reads and writes DialogSettings and BanderolSettings as JSON. It uses ObjectSerializer.SerializeToJson and DeserializeFromJson with JsonSourceGenerationContext.Default.PdfExtraWinBackDisplaySettings. It does this both when it creates default settings and when it stores a new non-null value. The migration code does the same through the fully qualified PDFCommon.Serialization.JsonSourceGenerationContext, with a comment explaining that it wants the PDFCommon context. That qualification and comment suggest another context with the same simple name is in reach, probably in another project. A file that imports both namespaces would then hit an ambiguous reference, or quietly bind to the wrong context.

I could keep the name and add using aliases or full qualification everywhere. But that leaves the trap in place for every new call site. Renaming the class once to PdfJsonSourceGenerationContext removes the ambiguity at its source. The [JsonSerializable(typeof(PdfExtraWinBackDisplaySettings))] attribute stays as it is, and the generated property is named after the type rather than the context. So every call site only swaps the class name, and the JSON shape should not change. Data already stored in DialogSettings and BanderolSettings should still deserialize.

The class is partial and source-generated, so any leftover reference to the old name is a compile error rather than a silent fault. I still need to search the whole solution, beyond this helper and the migration, for remaining uses. A test should pin down a round trip of PdfExtraWinBackDisplaySettings through the renamed context. It should also check that JSON written in the existing format still deserializes to the same values for both the dialog and the banderol settings.